The orientation handling in GameOrientationManager is harder to read than it should be. It is full of explicit casts to float that add nothing, around the background's width and height and around the stored from-positions used when tweening anchors. I want that code cleaned up so the intent is obvious at a glance, with no change in behaviour: rotating the device must anchor the background and animate the panels exactly as it does today. This fits a wider cleanup of redundant casts and unclear names elsewhere in the project.

When the orientation changes, the manager re-anchors `background`. In one branch it sets `topAnchor` to `(float)background.width`. In the other it sets `rightAnchor` to `(float)background.height`. Then, for each widget that has a `TweenAnchor`, it fills in the `to` values, calls `setDif()` and puts the widget back at `new Vector3((float)fromPos[0], (float)fromPos[1])`, or at the `fromPosPortrait` equivalent. `width` and `height` are probably ints. C# converts int to float implicitly, so those casts only add noise. The same holds for the elements of `fromPos` and `fromPosPortrait`, whether they are ints or floats: the two-argument `Vector3` constructor takes floats, and the implicit conversion gives exactly the value the explicit cast gives.

I am dropping the casts rather than changing any field types or adding helpers, because the goal is readability with identical semantics. The one edge case is that int-to-float loses precision above 2^24. That applies equally with or without the cast, so nothing changes. If any of these values were a double, removing the cast would fail to compile, so a clean build confirms the types are fine. `UpdateAnchors()` and the `AnchorUpdate.OnStart` reset stay in place. A test or manual check should confirm two things after rotating both ways: the background's anchored extent still equals its width or height, and tweened widgets still start from the stored from-positions.